The camera switch in the driving scene is queued again on every frame, so after it first fires three seconds in, it keeps firing and takes camera control back from the player. It should happen exactly once, three seconds after the scene starts.

Right now Update calls Invoke("cameraChange", 3) on every frame, after the speed logic. The comment beside it says the switch first happens three seconds after start, and that is true. But it does not stop there. Each frame adds another pending call, so after the first three seconds a cameraChange fires roughly every frame. Any later camera toggle, whether from the player's button or from other code, gets overridden almost at once. It also keeps a pending invoke queued for every frame of the last three seconds.

The fix is to queue it once, in Start, next to sound.Play(), which keeps the three-second delay. I'll drop the stale comment. I considered guarding the call in Update with a flag, but that leaves per-frame noise for no benefit, since Start already runs exactly once. A test should let the switch happen, then set cam1 off and cam2 on by hand, run a short while, and check that cam2 stays enabled with cam1 disabled.